The FDGTMENU3 page's code-behind sits in the OBVATRA namespace, while the rest of the project is being moved to KLTAN13. The page class has to live in KLTAN13 so it is the same class that the markup and its designer partial describe, and so the project builds without duplicate member errors. Other pages get the same move. Once done, the page should behave exactly as it does now, with Button4 and the upload, confirmation and hidden-field controls all still wired up.

Today FDGTMENU3 is declared as Partial Public Class inside Namespace OBVATRA. Its code-behind declares its own Protected WithEvents fields for controls such as TCD, FileUp県, HCD, 圧縮ファイル, 開始年月, 終了年月, the 確認YesNo ModalPopupExtender and several HiddenFields like 運用, 処理 and MSG_STR. It also declares a module-level UPFILE() As tag_FILE. Button4_Click is wired with Handles Button4.Click, so Button4 must be declared as a WithEvents field somewhere in the class.

Changing the namespace to KLTAN13 makes this partial merge with the KLTAN13 partial of the same class, probably the designer file. If that file already declares these controls, keeping the hand-written fields would give duplicate member errors. So I am dropping them from the code-behind rather than renaming them or moving the designer back to OBVATRA. That matches what I am doing on 別V画面年11, V03画面02 and V04画面02. I am also dropping UPFILE. I still need to confirm it is declared once elsewhere in the merged class, or that nothing here uses it, because otherwise the build breaks.

I still need to check a few things. Every control I drop must exist in the designer partial with the same type, especially 確認YesNo as an AjaxControlToolkit ModalPopupExtender. Button4 must still be a WithEvents field so the Handles clause compiles. The page's Inherits attribute has to point at KLTAN13.FDGTMENU3. Other files that import OBVATRA members, such as V03画面02's Imports OBVATRA.ClsMain, need a separate look. A useful test is that the project builds, the page loads, and Button4 and the confirmation popup still fire.